The feet/metres conversion factor 3.28084 is written out as a bare literal in many places across the library. These include helipads, runways, gates, taxiways, pattern info, circles, polygons and quadrilaterals, and the altitude written when repositioning the aircraft. Sometimes it has a "d" suffix and sometimes not. The factor should live in one named place so every conversion stays consistent and can be changed in one spot.

Right now the helipad's AltitudeMetres, LengthMetres and WidthMetres divide the feet values by 3.28084, and DistanceFeet multiplies DistanceMetres by it. The same literal appears in the runway, taxiway, gate and circle types, in the polygon intersection code, and in the altitude written to offset 0x570. It is also written as 3.28084d in some files. Nothing is numerically wrong, but duplicating a magic number this widely makes a future correction or precision change easy to miss somewhere. I will reference a single shared constant, Geo.FeetPerMetre, in every spot. I'm keeping the other literals alone for now, such as 6076.12 for nautical miles and 1852.001, because they are a separate concern.

The constant has to be a double equal to 3.28084 so every result stays identical, including the integer truncation of the 0x570 altitude value. Geo still needs a look to confirm FeetPerMetre is declared and reachable from the FSUIPC namespace and the file-scoped classes. Existing doc comments that quote "3.28084" stay accurate as long as the value is unchanged. A test should confirm that known inputs, such as 100 m giving 328.084 ft, and the helipad and runway metre properties give the same values as before.